When the script's input file cannot be written, the error is logged but the script still runs. It then works without its inputs, or with stale ones, and can produce misleading output. If the input file fails to write, the script should not be executed.

Today, when FullFileName exists and InputFile is non-empty with InputValues present, the code tries to write the input file. It catches any exception, logs "Unable to write input file", and then carries on to MyMwPdmApi.CallCommandShell("ExecScript", ...) regardless. The failure is effectively swallowed, and the script runs against a missing, partial or leftover input file. I'll track whether the write succeeded in a local flag. The flag starts true so that scripts with no input file, or with no input values, still run. The catch block sets it to false, and the ExecScript call is guarded on it.

I'd rather not rethrow from the catch. That would change how callers see failures, and it would also skip output retrieval. The output step still runs afterward, and it probably picks up whatever output file already exists when FullOutputFile is present. That may deserve a look. A test should confirm that a forced write failure prevents ExecScript, and that an empty InputFile still executes the script.